In delta tracker mode, dragging the first measurement point computes InterpolatedIndex1 from where point 1 was on the previous mouse event, not where the cursor is now. The reading lags one step behind the cursor. It should follow the cursor exactly during the drag.

In the Delta branch, the time for point 1 is computed from measurementPoint1.X, mapped into displayArea and passed through recordingView.Time.CustomizeValue, and InterpolatedIndex1 is derived from it. Only after that does the dragMeasurementPoint1 branch store the new mouse position as point 1. So during a drag the index always reflects the previous position, and the existing comment even says so. The fix is to use p.X when dragMeasurementPoint1 is set and measurementPoint1.X otherwise.

I could instead move the point assignment above the time computation. But the later branch probably does more than store the point, so reordering risks changing that behaviour. A conditional on the X value alone is the smallest change, and it leaves the non-drag path untouched. The comment needs rewriting to describe the new behaviour. A test should move the mouse while dragging point 1 and check that InterpolatedIndex1 matches the time at the cursor's X. A second check should confirm that without a drag the index still comes from the stored point.